The player's startup and command handling can only be driven through its interactive console loop. Tests cannot start the app's first-scene objects and point its server settings at a test server without also getting every event printed. They also cannot run a single player command and see a failure as an exception, because every error is caught and turned into a "[player] ..." console line. I want tests to be able to start the app quietly and run player verbs directly, with failures surfacing as the real exception. The interactive console should behave as it does now.

Right now the entry method does everything inline after printing the server. It walks StartObjects, resolves each type through App.GetType, and reuses an existing instance found by Object.FindObjectOfType or else adds the component to a new GameObject. It marks each one DontDestroyOnLoad and calls PrintEvents on it. Then it applies each ServerSettings entry with the server string appended. The command handler echoes the line with "> " and runs the verbs inside one try block. Its catch unwraps a TargetInvocationException and prints the inner type name and message. Nothing outside the console loop can reach either step, and a test has no way to learn that a command failed.

I'll move the startup into a public Start(server, printEvents) that does the same object and setting work, with PrintEvents guarded by the flag. The entry point calls it with true, so the console still prints events. A test passes false. I'm keeping it one method with a flag, not splitting object creation from settings, because tests need exactly the same order: objects first, then settings, so the settings land on objects that exist.

For commands, I'll split the handler in two. A public Execute(line) holds the verb dispatch and lets failures escape. The existing handler keeps the "> " echo and wraps Execute in the old catch-and-print. Reflection-invoked verbs throw TargetInvocationException. Rethrowing that wrapper would make tests dig through InnerException, so Execute catches it only when InnerException isn't null and rethrows the inner exception through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. Any other exception passes through unchanged. The outer handler keeps its own unwrapping check, which does no harm and still covers a wrapper that has no inner exception. Execute also returns the same bool, so "quit" still ends the loop.

Tests should check that Start with false creates each start object once, including one a singleton's Awake already spawned, and applies the server settings. They should also check that Execute with a failing verb throws the inner exception type rather than TargetInvocationException, and that "quit" returns false.